Three problems in the delivery screen's event handlers. If anything throws while a tarjeta is clicked or a document is sent for validation, the wait form stays open and the screen looks hung. On the cambio-tipo-entrega path, refacturas are grouped with facturas, domicilio, entregar más tarde and the other invoice-like filters, which is not the intended behaviour. Confirming the play-de-técnicos popup with no row selected crashes with a null reference. The wait form should always close, refacturas should not get the invoice-group handling, and the popup should close cleanly when nothing is selected.

The tarjeta-click handler and ctlLecturas_Notificaciones1_OnEnvioDocumentoParaValidar both call splashScreenManager1.ShowWaitForm(), do a lot of work, and call CloseWaitForm() only as their last statement. The work includes setting Pro_tipoFiltro and Pro_NumeroDocumento from the tarjeta, a switch on the tipo de entrega, and calls like ctlDetalleDocumentos1.ConstruirControl and changes to NavigationPrincipal.SelectedPage. Any of these can probably throw, for example on a database error through Pro_Conexion. When that happens, CloseWaitForm is never reached and the wait form stays up over the screen.

The simplest fix that covers every exit is to wrap everything after ShowWaitForm in try/finally, with CloseWaitForm in the finally. I am not adding a catch. Handling or logging errors is a separate decision, and swallowing exceptions here would hide real failures. The finally only guarantees cleanup, and the exception still propagates as it does today. ShowWaitForm stays outside the try, so the finally never tries to close a form that failed to open. The comment in the validation handler says filters with no case, such as AUTOSERVICIO, only show and close the wait form. That stays true, because they fall through the switch and reach the finally. I will keep the existing indentation inside the new blocks to keep the edit small, even though it reads a little oddly.

In ctlLecturas_Notificaciones1_OnCambioTipoEntrega, one condition lists FACTURAS, DOMICILIO, ENTREGAR_MAS_TARDE, REFACTURAS, FACTURAS_NULAS, FACTURAS_OTRAS_SUCURSALES and PENDIENTE_PAGO. Refacturas should not be in that group, so I drop REFACTURAS from the condition. It will then take whatever path the rest of the method gives filters outside the group. I still need to check that later branch to confirm refacturas end up with the handling they need and are not left with nothing. I should also check other places in the class that switch on REFACTURAS for consistency, but I am not changing them.

The popup confirmation builds a scan code as "cono_" plus drvPlayTecnicos.cono and passes it to ctl_EntregaTaller1.BuscarEscaneado. When no técnico row is selected, drvPlayTecnicos is null and the property access throws. I am guarding only the BuscarEscaneado call with a null check and leaving EsconderPopup(popupEntregaRepuestosPlay) outside it, so the popup still closes. Moving the hide inside the guard would leave the user stuck in the popup with no feedback, which is worse. A message to the user could come later, but closing quietly matches what the button is expected to do.

Tests should cover three things. First, when ConstruirControl or another call in either handler throws, CloseWaitForm is still called and the exception still reaches the caller. Second, an AUTOSERVICIO validation still shows and closes the wait form exactly once. Third, switching to REFACTURAS no longer enters the invoice-group branch while the other six filters still do, and confirming the play popup with a null drvPlayTecnicos hides the popup without calling BuscarEscaneado.